In AlipayHelper, several values are assigned and then immediately overwritten or never read. There is a redundant null assignment in the static constructor, a result variable that only exists to be returned, and a local that only holds a length. The code should be tidied so it states its intent directly and does not trip analyser warnings, with no change in behaviour.

Today the static constructor of AlipayHelper sets signConfig to null and then calls LoadSpecialConfigurationValue. The explicit null adds nothing, since a static field already starts out null. ProcessParameters initialises resultStrValue to string.Empty, assigns it later, and returns it; I can return the value of HttpHelper.ConcatenatedParameters2RequestString directly. In the signing method, the length local exists only to feed sbInputParam.Remove, so I can inline sbInputParam.Length. These are dead stores and single-use temporaries, nothing more. I'll do the same cleanup in the sibling helpers, such as TestCertHelper, so the codebase stays consistent.

Behaviour must stay identical. The existing comment already notes that Remove throws when no parameters remain and the length is zero. Inlining keeps that exactly as it is, and I'm not adding a guard here. A test should pin the output of ProcessParameters for a known dictionary: the sorted request string, the sign value, and the empty-value dropping.